Building the counter lists from archive entries breaks because of mismatched type casts. The entries are forced through an extra cast before grouping, and the matching node's tag is forced into the wrong type before the counter check. Counters should be detected from the matched quantity tag without failing.

The loop groups the archive entries in `l` by `_IDV`, but it first turns each entry into `OBJEKTCISLODATA` with `as`. If `l` is probably already typed so that `_IDV` is reachable, that cast is redundant. It also causes a null dereference for any element that isn't that type. The counter test then finds the node whose `Tag` is a `PARAM.VELICINADATA` with a matching `IDVDatabazi`. It hard-casts that tag to `OBJEKTDATA` before passing it to `OBJEKTDATA.IsCitac`. Unless `VELICINADATA` derives from `OBJEKTDATA`, that cast probably throws at runtime.

I drop both casts. Grouping uses `e._IDV` directly, and the tag goes to `IsCitac` as it is. I still need to confirm which `IsCitac` overload then binds and that it handles a `VELICINADATA` tag. A test should feed entries whose `_IDV` matches a counter quantity and check that the group is kept with no exception. `FirstOrDefault()` can still return null when no node matches a key, and that also needs a look.